Filter queries that combine full-text search with the regular query misbehave when no result limit is set (maxResults of -1). Only one full-text hit is kept, the base-query fetch loop stops after its first batch, and the follow-up step that should run for unlimited queries is skipped, while it always runs for limited ones. The debug log line can also fail when the generated SQL contains braces. Unlimited queries should return every matching record, and logging should never break the query.

The full-text loop compares the counter with `fullTextResCounter >= maxResults`. The comment says the counter "never equals" -1, which is true, but the test is `>=`, so with -1 it is true after the first hit and the loop breaks. The base-query fetch loop has the same flaw with `totalRecordsFetched >= maxResults`, so it also stops after one batch. Both need an explicit guard, `maxResults != -1 &&`, so that -1 means no limit, and the comment should say that plainly. I prefer this guard to turning -1 into int.MaxValue up front, because maxResults is passed on to other calls such as GenerateSQL, and those probably rely on -1.

The later check `maxResults != -1 || masterGObjList.Count < maxResults` is inverted. With a limit it is always true. With -1 it is always false, because a count is never below -1. The intent is to run the ftHitCount block when the query is unlimited or has not yet filled the limit, so the first operand should be `== -1`.

The log call builds its format string by joining in GenerateSQL output. A stray `{` or `}` in that SQL makes string.Format throw inside the logging lambda. I pass the SQL, or "Completed.", as a third argument, `{2}`, instead.

Tests should cover these cases:
- With -1 and several full-text hits, all of them are returned.
- With a positive limit, both loops stop at the limit.
- The ftHitCount block runs for -1 and for an unfilled limit, and is skipped once the limit is reached.
- SQL containing braces logs without an exception.